The scoped overloads of V and CC on this settings interface take their scope as C, a type with an unclear meaning. The sibling settings and session-storage interfaces take a shared encryption-scope type instead. Callers cannot pass one scope value across all of them, and this interface should accept that shared type too.

Today the four-argument overloads, V(key, defaultValue, context, scope) and CC(key, value, context, scope), take scope as C. The matching GetValue/SetValue and R/EE overloads in the related interfaces are switching their last parameter to CoffeeEncryption. If this interface keeps C, an implementation that serves several of these contracts needs two different scope types for the same idea, and callers would have to convert between them. So I am retyping only the scope parameter of those two overloads to CoffeeEncryption. The two- and three-argument overloads, J, BC, and I() with its Dictionary<String, ARC> return stay as they are. The sibling interfaces also retyped their dictionary value to AMUserSetting, so whether I() should follow probably needs a separate look.

Every class that implements this interface must change its V and CC signatures to match, or it will fail to compile. Any caller that builds a C value for these overloads needs updating too. Whether C itself is still used elsewhere needs checking. A test should confirm three things: a value stored through CC with a given context and scope comes back from V with the same context and scope, V returns the default value when nothing was stored for that scope, and the implementations compile against the new signatures.